The PlayReady ND interfaces INDLicenseFetchCompletedEventArgs and INDLicenseFetchResult need to be implementable from managed code and callable from native code. Today their Impl classes do not define a complete, fixed-address COM vtable that lays out the IInspectable slots followed by get_ResponseCustomData, so native callers cannot reliably reach the managed getter. Each of these Impl classes should expose a vtable that native code can use to read ResponseCustomData from a managed object. It should be built the same way as the other WinRT interface Impl classes that are getting this treatment.

Each of these two Impl classes already has a public static Vtable property whose getter is marked AggressiveInlining, and each has a Do_Abi_get_ResponseCustomData_0 export that I intend to wire in. What I have to add is a concrete vtable object: an IInspectable-shaped table whose seventh slot points at that getter. The sibling interfaces are being handled the same way, including INDRegistrationCompletedEventArgs, INDStartResult, IAudioEffectDefinition, IDefaultAudioDeviceChangedEventArgs and IMediaMarker. I want these two to follow the same pattern so the generated-style code stays uniform.

My plan is to give each class a private sequential struct of typed unmanaged[MemberFunction] function pointers. The struct holds the six IInspectable entries, from QueryInterface through GetTrustLevel, then get_ResponseCustomData_0 with a signature of void*, void**, returning int. The struct lives in a private static field marked FixedAddressValueType, so its address never moves and can be handed to native code as a stable pointer. I prefer typed function pointers to a raw nint array because the compiler then checks that the address of each Do_Abi method matches the declared slot signature. Sequential layout keeps the slot order the same as the field order.

The static constructor fills the table. It does not assign the six base slots one by one. Instead it copies the whole IInspectableVftbl from IInspectableImpl.Vtable over the start of the struct, through Unsafe.AsPointer on the field, so the shared IUnknown/IInspectable implementation is reused. Then it assigns only the interface-specific slot. This relies on the first six fields of my struct matching IInspectableVftbl exactly in order and size, so I need to keep those declarations identical to the siblings.

There are edge cases. The slot order must match the interface definition: ResponseCustomData is the only member here, at index 0 after the base. The static constructor must run before any native caller dereferences the table. I still need to look at how the Vtable getter produces its pointer, to make sure it refers to this field and so triggers type initialization. If it returns something else, it will need to be pointed at the new field. Both classes are nearly identical, and only the struct and type names differ.

A test should fetch Vtable for each interface and check several things. The first six slots should equal those of IInspectableImpl.Vtable. The get_ResponseCustomData slot should be non-null. The pointer should stay the same across repeated reads. A managed object implementing the interface, marshalled to native and queried for the interface, should return success from the getter through that slot and yield the expected custom-data object. That pins down both the layout and the wiring.